When several objects with different numeric values are selected and the user clicks the step-down (decrease) button on a number editor, stepping starts from the largest of the mixed values. So with values 2, 5 and 9 and a step of 1, every selected object is set to 8, which raises two of them. A decrease should never increase anything. Stepping down from mixed values should start from the smallest value so that all objects end up at one shared result that is below each of their previous values.

Right now the Decrease branch of the step handling in the number view model with steps picks its starting point as _mixedMaxValue whenever _isMixedValues is set and a maximum exists. Otherwise it uses PreviewValue. The comment says this is "matching the increase case", but the symmetry is wrong. Increasing from the maximum guarantees every value goes up. Decreasing from the maximum writes max minus a step, which is above the smaller values, so they move in the wrong direction.

The fix is to start from _mixedMinValue when values are mixed and a minimum is available, keeping PreviewValue as the fallback. One option would be to step each value from its own starting point. That would break the single-result behaviour the increase side has, and the ValueSet event carries one value. Using the minimum keeps one shared result and makes the decrease monotonic for every selection. I'll reword the comment too, so it no longer claims a maximum. The DecreaseEnabled check follows the initial value and stays as it is. Whether that check, or the bounds logic behind it, should look at the minimum as well still needs a look.

For the test, I'll use a trivial steps provider that adds or subtracts 1. I'll enable EnablePropertySteps through a first state, then push a mixed state of 2, 5 and 9. Executing ApplyStepCommand with a Decrease, non-large request should write exactly one value, 1.0. I'll pin the culture to invariant, as the neighbouring test does. That needs a using for the BuildingBlocks namespace, where StepsAction and NumberStepRequestEventArgs live.